The clipping cylinder code still uses the old math naming: degree-to-radian conversion through a helper on Function, and axis directions called NegZ and PosZ. Elsewhere the engine is moving to a shared constants holder and to axis names like NegativeX3 and PositiveX3. The cylinder's mesh generation and cap handling should follow that convention, so the codebase reads the same everywhere and keeps building as the old names go away.

Right now UpdateMesh converts AngleStart and AngleEnd to radians with Function.DegreesToRadians, then swaps them if the end is below the start. The cylinder's bottom and top caps are built as ClippingCylinderBase with Real3.Direction.NegZ and PosZ. The mesh update branches on those values: NegZ gets the vertices0/edges0/triangles0 set, and PosZ gets the vertices1 set. The base dragging code compares against the same values too. The engine is standardising on Constant for values like Pi and the degree factor, and on X1/X2/X3 axis naming, so these references are out of step. They will probably stop compiling once the old members are removed.

This is a rename, not a change in behaviour. I switch the conversion to Constant.DegToRad and the directions to NegativeX3 and PositiveX3. The bottom cap has to stay mapped to the negative third axis and the top cap to the positive one. If I swapped them, the wrong mesh data would go to each cap, and dragging would move the wrong bound. The dragging file has to change in step, and so does any other code that still names NegZ, PosZ or Function.DegreesToRadians; I still need to check for those. A test should confirm that a cylinder with known start and end angles produces the same vertex counts and cap assignments as before. It should also confirm that dragging the NegativeX3 cap moves Bottom and is clamped below Top.